When a user cancels the installer while it walks the data manifest checking or fetching files, it keeps going through the remaining files instead of stopping. Cancelling should take effect before the next file. Manifest lines ending in CRLF should keep parsing correctly.

The loop over manifest.Files in the install routine checks each target with IsWhole and acts on it, but nothing inside the loop looks at cancellation. A large manifest therefore runs to the end after the user asks to stop. I'll test the cancelled callback at the top of each iteration and return quietly. That puts the check at a file boundary, so no half-handled file is left behind by this check. Whether the callback already reaches this method or has to be passed in from the caller still needs a look, and so does how callers treat an early return. A test should cancel after the first file and assert that later files are never touched.

ReadManifest currently splits on '\n', trims each line to drop a trailing '\r', and skips blank lines. Splitting on both '\r' and '\n' with RemoveEmptyEntries does the same job without the trim and the blank check. One thing changes: spaces are no longer trimmed. A line holding only spaces would now fail to parse, and a path with trailing spaces keeps them. A test should feed CRLF, LF and blank-line input and check that the entries come out identical.